The parts-of-hours tests cover J93 only: recording a day's part and deleting or copying it. The rest of the flow is untested. That means assigning a customer category to an employee from the employee-data button, approving and then closing a part so its hours reach Nobita's punch history, and exporting the attendance-control Excel. We want UI-driven tests for J94, J95 and J96 that exercise these screens the way a user would. The J93 fixtures also create employees with fixed surnames. Repeated runs and parallel tests can then match the wrong employee, so the fixture data should be unique for each run.

Today `NuevosPartes` builds an asunto, a subasunto, an OT and two employees. Every employee gets the same surnames, "JEFA J93" and "OPERARIO J93". `GuardarParte` then types "(id) JEFA J93, ANA" into `tb_empleado` to select them. Because the buscador lists every employee of alta, each run adds another "JEFA J93, ANA" to the table. The code string includes the id, so this probably still resolves. But any check that looks for a name in an export, such as the presencia Excel's "nombre" column, cannot tell one run's operario from an earlier one's. So I'm folding `p.Asunto` into the apellidos. It is already unique per call.

The buscador text gets rebuilt in more than one place, and the new tests also need it for `tb_responsable` in `AprobarPartes`. So I'll compute it once in `NuevosPartes` and keep it on `Partes` as `TextoJefe` and `TextoOperario`. `GuardarParte` will use those instead of concatenating the string itself. That keeps the "(código) APELLIDOS, NOMBRE" format in one spot.

For J94 I select the operario, find the GroupBox named after the cod_empleado, and take its `bt_datos_empleado`. With no category row for this asunto, the button should be red. Clicking it opens `DatosEmpleados`, and there the category buttons are named by id. Those buttons seem to respond to mouse clicks rather than `Click`, so `PerformClick` probably wouldn't fire them. I'll add a small `ClicRaton` helper that invokes `OnMouseClick` through reflection and then pumps messages. The test then checks three things: the row in `DodoM_categoria_cliente_asunto` for that employee and asunto, the button back to `SystemColors.Control`, and the dialog disposed.

J95 goes through `bt_aprobar_cerrar` into `AprobarPartes`. It first tries `bt_cerrar` before approving and expects the rejection message "El parte tiene que ser aprobado antes de cerrarlo.". Then it approves, expecting estado 2. Next it filters by responsable with "Pte. Cerrar", reselects the part and closes it. That should show "Se ha completado la subida del parte N con 1 empleados.", give estado 3, and link an `id_parte_nobita` whose `historico_picajes`/`desglose_picaje` rows for 2025-06-12 hold 8 hours of tipo 1. The last check is that `bt_eliminar_parte` now answers with "no puede eliminarlo". I print `dlg.Textos` in the assertion message because the subida step is the part most likely to fail in an unclear way.

J96 needs data `NuevosPartes` doesn't create. That is a `DodoM_contrato_cliente` tying the asunto to a proceso de selección (I reuse the asunto id for it), plus a `cptcn_listados` row for the operario. I open `AprobarPartes` directly, with `_asunto`, `_auth_id` and `_id_cliente` set, and use a June range. The export writes to a fixed path under C:\Solvirel_dodom with today's date. I delete any stale file first, then wait for either "Proceso terminado" or an error message so a failure doesn't just hang. I read the file with NPOI and locate the row by cod_empleado in column 0. The checks are the "nombre" column containing the unique apellidos and the "2025-06-13" column parsing, invariant culture, to 8.

Edge cases: the Excel path is shared, so two runs on the same day overwrite each other. Deleting the file first at least avoids reading a stale one. The tests assume a client with id 1 exists. The file needs `Imports System.Reflection`, `System.IO` and `System.Drawing` if they aren't already there, plus the NPOI reference in the test project. That still needs a check.